Several test classes each keep their own copy of two helpers. One builds an escaped JSON query argument, and the other reads the "Args" column from the first row of a response table. The copies are identical, so a change to the echo format means editing every one of them. I want one shared definition that all the test classes use, so the copies can no longer drift apart.

Right now this document test class has a private P that serializes its values with JsonConvert and escapes the result with Uri.EscapeDataString. It also has an Args that casts Stack.Rows(response, table)[0]["Args"] to a string. Another test class has an internal Q whose body is the same as P. This is plain duplication. Both helpers describe how the echo procedures receive and report parameters, so that knowledge should live in one place: Tests.Echo, with Q and Args there.

I am keeping P and Args here as one-line forwarders instead of rewriting every call site, which keeps the change small. The other class's Q gets the same treatment, and I should check whether other test classes carry copies too. The shared versions must keep the exact behaviour: the same serialization, the same escaping, first row only, and table defaulting to 0. The existing tests should then pass unchanged and show that the encoding is still the same.